Diagnostics collection misbehaves whenever something goes wrong. If building the zip throws, the exception is reported, but the run still says "Diagnostics file created successfully." and goes on to finalize as if it had worked. If the registry folder cannot be created, collection stalls at that step. If the installer folder cannot be created, the step fails outright instead of warning and continuing. Captured tool output is sometimes cut short, and process objects and the collector itself are not cleaned up after a run. A failed run should say it failed, every step should move on, and nothing should be left open.

Right now the timer tick handles the end of the zip phase by checking only mFinished. It then always prints the success message and calls finalizeCollection. The zip worker catches its exception, logs "Exception: …" as an error, and sets mFinished anyway, so the success path runs after a failure. I'll add an mZipFailed flag that the catch sets. When the flag is set, the finishing branch prints "Diagnostics collection aborted." as an error and skips finalizeCollection. Either way it stops and releases the timer and then calls Dispose. The early abort path also sets mFinished and returns without cleanup, so it calls Dispose as well. I'm keeping the one flag next to mFinished instead of changing how the worker signals completion. That keeps the tick's structure as it is.

Step 4 is a stall. When Directory.CreateDirectory for REGISTRY_PATH throws, reg.exe never starts, so nothing ever sets mProcessExited. The timer then probably waits on that step forever. The existing comment only covers why no start failure is reported. Setting mProcessExited in the catch lets the tick advance, and I'll extend the comment to say so. Step 16 has no guard at all around creating INSTALLER_PATH. I'll wrap it the same way and emit a warning, so the copy is still attempted and collection keeps going.

Truncated output comes from the Exited event. It can fire before the asynchronous stdout reader has delivered everything, so the tick may write mProcessOutput while it is still incomplete. Calling the parameterless WaitForExit on the sender inside processExited should block until the redirected stream has finished. Only then does mProcessExited flip. For leaks, every Process object is simply dropped. I'll dispose the previous mProcess before executeProcess replaces it, and in step 3 before it is cleared. Both disposals use a null-conditional call, because the first step has no earlier process.

Whatever Dispose releases probably includes the event log and timer resources. I still need to check that calling it from the tick, after the timer is already stopped and nulled, does not dispose the timer twice or run into a null reference. Tests should show the following. A zip failure produces the aborted message, marked as an error, and never runs finalizeCollection. An unwritable registry folder still lets the steps that follow run. An unwritable installer folder gives a warning, not an exception. A process that writes a lot to stdout has all of it captured.